The toast display mode names are confusing: "None" reads like "no mode chosen" rather than "show no popup", and "Renew" does not clearly say the earlier toast is removed. Balloon settings should use names that say plainly what each mode does.

Right now the balloon settings constructor turns balloonData.ToastDisplayMode into two flags. SuppressToastPopup is true when the mode equals None, and RemovePreviousToast is true when it equals Renew. Because both come from one value, they can never both be true. The ToastDisplayMode members are being renamed to Silent and Replace, so this code has to compare against the new names. I am renaming rather than keeping the old names as aliases. A sibling enum cleanup drops its ByIncrease = Ascending alias for the same reason: two names for one value leave readers unsure which one is meant.

The mapping itself stays the same. ToastDisplayMode is still copied straight across, and ToastDuration still comes from ToastTimeToLive in milliseconds. Every other reference to the old member names needs updating. That includes the comment above the flags, which still says None and Renew. I also need to check whether any config or stored data writes the mode by name, since a rename would break parsing there. A test should check that Silent sets only SuppressToastPopup, Replace sets only RemovePreviousToast, and any other mode leaves both false.